When an appointment or recall is loaded by ID, it does not reliably say how many bills or SMS messages are linked to it. The screens and reports that rely on these counts can show zero even after a bill is raised or an SMS is queued. Loading a record should return accurate bill and SMS counts so callers can trust them without running their own queries.

The tests already raise a private bill against an appointment and check it through getReceipts, getFinanceDetails, HasAnyPrivateBill and HasAnyBulkBill. Another test inserts a row into SMS tied to a recall with SYSTEM_PREFERENCE_ID 901 and checks that the appointment and recall drop out of getDueAppointmentRecordIdsDT and getDueRecallRecordIdsDT. None of these tests look at the counts on the object returned by getAppointmentById or getRecallbyID. The loaders probably do not fill NumOfBills and NumOfSMS from the database yet, or fill them from the wrong join. I'll need to check the SELECTs and the mapping code behind both factories.

I prefer counting in the load query over adding separate helpers, because callers already go through these loaders and the HasAny* checks serve a different purpose. The appointment SMS count should come out as 1 after an SMS is linked only to the recall. That suggests the appointment count probably follows the SMS through the recall, and the join needs a close look so it neither double-counts nor misses that path. The tests should pin both counts to exactly 1 after one bill and one SMS.